When the service is started as its own process, as the README describes, a single bad request can damage later ones. A POST with a form content type, or a payload that is not valid base64, should fail by itself. Afterwards the service must keep answering normal encrypted calls, and it must not add to or change log rows already written. Each call should get a fresh service object, the way the .NET host behaves on this sessionless binding.

Program.Start builds a WebServiceHost for Service1 and opens it, leaving the instancing mode at whatever the runtime picks. Under Mono this probably means one Service1 instance is reused across calls, so state left by a failed request carries into the next one. That would explain two symptoms: the service stops serving after a form-content-type POST, and log rows behave oddly after a bad payload. The existing tests don't catch this because they run against the in-process host. I could try to reset every field in Service1 at the start of each operation, but that is fragile and easy to miss. Instead I'll find the ServiceBehaviorAttribute in the host description and set InstanceContextMode to PerCall before Open, which pins the behaviour that .NET already gives.

On the test side, the fixture needs a way to run the real program under mono. It closes the in-process host, launches MelvoLin.exe, and waits for its first line of output. It kills the process if it has not already exited and reopens the host afterwards, which means `host` can no longer be readonly. One test sends an empty form-urlencoded POST to Getentity on the started program and then expects an encrypted Getentity for P1 to return policyNumber P1. The bad-payload test should first write a row with a good call, then send the bad payload and a ClaimSubmit. It should check that the rows after the starting id still equal what they were after that good call. The decrypted error must still match the FromBase64String message.